Continuing a duct with 2DCONTINUE or 2DCONTINUETO does not match the duct it continues. From a reducer, the new straight should take the size of the end that was picked. It should also carry the picked duct's service, such as Return, rather than whatever service is currently set. That way continued runs stay consistent with what they extend.

Both continue paths now build the new straight from metadata.Value.ToDimensions(length). That call probably takes one nominal size from the picked duct's metadata. It gives the right answer for a plain straight but the wrong one for a reducer. A reducer has two sizes, and continuing from its small end should produce the small size. The start point is the one thing that says which end was picked. For 2DCONTINUE that is start, and for 2DCONTINUETO it is connection.Point. So I need a helper that takes the metadata and that point and returns the dimensions for that end, keeping the shape and replacing only the length. Service is a separate problem. DuctEntityWriter.WriteStraight probably stamps the session's current service and layer. I also need a step that sets the writer's defaults from the picked duct's metadata just before writing, in both commands.

The test should draw a Return straight and then set the service to Supply. Continuing from that straight should still give Return, diameter 250, and end at (1500,0,0). Continuing from the small end of a 400/300 reducer should give 300 and end at (6600,0,0).